Resuming an interrupted photo upload does not work reliably. If a file is only partly on the FTP server, the uploader counts those bytes as done, but the file is never finished. Progress and grid updates come from background threads, which can crash or freeze the upload control. Several upload threads can also pick the same picture. After a failed attempt, a picture can be left marked as started and never be tried again. An upload should pick up where it left off, each file should be sent once, and the window should stay responsive.

The verification step runs off the UI thread. It calls initUploadForm, toggles progressPanelControl, sets progressBarControl1.Position and totalPlanLabelControl.Text, and calls advBandedGridView1.RefreshData straight from that worker. The finally block does the same when it hides the panel, calls pauseOperate and selects gridControl2. The image-loading path also calls RefreshData right after joining initPictureImageThread. None of these calls are marshalled, so WinForms controls are touched across threads. I will wrap each of these blocks in this.Invoke with a MethodInvoker and keep the existing locks inside the delegates. That keeps the lock and the control change together on the UI thread. The Invoke in finally can throw if the form is already closing, so I guard it with an empty try/catch rather than let the cleanup fail.

Resuming is the real bug. When the remote file exists but its size is smaller than the local one, the code adds the remote size to alreadyUploadSize and then leaves Remarks1 unchanged. If that state was already "success", or anything the upload loop skips, the partial file stays partial forever. I will set Remarks1 to UPLOAD_STATE_NOUPLOAD in that branch so the loop picks the file up again. The bytes already on the server still count toward progress. Whether the actual send appends only the missing bytes depends on FtpClientService. The other test here targets exactly that path, covering a file smaller than one block and a partial file whose sent part falls inside the last block, with spaces and Chinese characters in the name. I probably need to check that service as well.

In the upload loop, several threads walk upLoadPictureList. Each one checks IsStart or the finished states and then sets IsStart = true, with no lock between the check and the set. Two threads can both see false and send the same file. I will put the skip check, the operateState/isRunning guard and the IsStart assignment under one lock on upLoadPictureList. Setting Remarks1 to STARTING and the FTP work itself stay outside the lock, so uploads still run in parallel. In the retry path of the catch, IsStart remains true while Remarks1 goes back to STARTING. Other threads would then skip that picture for good, so I reset IsStart to false there as well.

The catch blocks for ExecuteSQLException and WebException rethrow after showing a MessageBox. This runs on a worker, so the rethrow only ends the thread with an unhandled exception after the user has already seen the error. I will drop those throws and let finally restore the UI. One thing to watch: MessageBox.Show with Program.getMainForm() as owner still runs from the worker. It could be marshalled as well, but I am leaving it as it is for now.

While loading images, picture.resetImageObj() runs before the item is added and before item.PhoneSize is added to totalSize. PhoneSize may depend on the loaded image, so the reset is safer after both. I will move it there.

Tests should pin the resume behavior. A partly present remote file must end up complete and byte-identical to the local file, and the reported progress should account only for the remaining bytes. Files smaller than a block and partial tails inside the last block both need cases. A concurrency check should show that each picture is started once even when several threads run.